When a native error occurs inside `classifiedAs()` on Domainmodel_ContractAssignment and similar entity wrappers, it is not rethrown at that call. It surfaces later at some unrelated call that checks for pending exceptions, or not at all. Callers need the failure to be reported where it actually happens.

Right now `classifiedAs()` passes the pointer from `Domainmodel_ContractAssignment_classifiedAs` straight into a non-owning `OdDAI_SetOfOdDAIObjectId` and returns it. It never consults `SWIGPendingException`. A native exception stored by the P/Invoke layer therefore stays pending, and the caller gets a wrapper around a pointer that may be meaningless. The existing comment even admits that the error is not rethrown. I'll follow the same pattern the wrapper uses after native calls elsewhere. I build the wrapper into a local, check `SWIGPendingException.Pending`, throw `Retrieve()` if set, and otherwise return it. Ownership stays false. I'll trim the comment so it no longer claims errors are swallowed.

This gap is generated boilerplate, so the same fix applies across sibling entity classes. That includes ApprovalAssignment, Validation, Project, SpecificationCategory, AssemblyViewRelationshipSubstitution and the others. Any comments or doc notes saying "no pending-exception check" need removing too. Remaining entities probably need a sweep for the same gap. A test should force the native accessor to raise. It should assert that `classifiedAs()` itself throws, and that a following unrelated call does not.